When several hooked ribbon objects are walked, two different live targets that happen to share a hash code are treated as duplicates: only one gets the callback and the other is dropped from the list. Every distinct live target should get the callback exactly once.

Right now TraverseHookedObjects walks mHookedObjects from newest to oldest and keeps a HashSet<int> of target hash codes. A live entry whose GetHashCode matches one already seen does not get the callback and, per the summary, is dropped. Hash codes are not unique, and a target type may override GetHashCode to give equal values for distinct instances. So two different objects can collide, and the older one silently stops receiving callbacks and loses its hook. The fix is to dedupe on identity. I'll use a HashSet<object?> with ReferenceEqualityComparer.Instance, so overridden Equals/GetHashCode don't matter and only the same instance counts as a repeat.

I also read wr.Target once into a local. That avoids calling into the weak reference twice and passes the same object I checked. visited.Add replaces the Contains/Add pair. Target could still come back null if the object is collected after IsAlive. A null can be added to the set once, so that edge case needs a look. A test should hook two distinct objects with equal hash codes and assert both get the callback. It should also check that the same instance hooked twice is called back once and its older entry is removed.